The button image editor still asks the asset manager for images using the old file-type naming. With the asset manager now living in the project's common namespace and using its new file-type names, this editor no longer builds. It must compile against that API and behave as before.

Both click handlers here look up the "AssetManager" application resource and call OpenFile with RALVAVELFileType.Image: one for the normal image, one for the down image. A null result clears both the stored name and the image. The asset manager is being reintroduced under RALVAVEL.Project.Common with GTT-based names. The other editors switch their OpenFile and OpenMultipleFiles calls to GTTFileType, and the project type becomes GTTProject. So the old enum name will stop resolving here.

I could keep the old enum as an alias so nothing downstream has to move. But every caller is already moving to the new names, and two parallel enums would only drift apart. So I replace both arguments with GTTFileType.Image and change nothing else. The null handling and the "AssetManager" lookup stay exactly as they are. I still need to check whether this file imports RALVAVEL.Common the way its siblings did. If it does, that import can go. A test should show that picking an image for either state stores the returned name, and that cancelling still clears both the name and the image.